The FRMCGBILC test classes each handle their own cleanup, and they do it differently. The print tests save and restore the stored BSCGBILC options by hand in every test, but they do not remove the report files their runs leave behind. Other classes close forms or delete new files in only some folders. If a test fails early, options can be left deleted. Every class should start with no remembered BSCGBILC options. Each should then put back the options, the print and export folders and the open windows exactly as it found them, so the tests stay independent of run order.

Right now StampaTests has its own private Apri. It queries the settbus rows with sb_prog = 'BSCGBILC' into a DataTable, deletes them, and opens the form on DEMO through Ambiente.Apri. A matching Chiudi closes every other open form, closes the form under test, deletes the BSCGBILC rows again, and writes the saved rows back with SaveSettingBus. Every test builds its own CLE__MENU with NuovoMenu, threads dttSet through ByRef, and calls Chiudi in Finally. PreliminariTests, OpzioniTests and GrigliaTests each do close to the same work in their own IDisposable, and they differ. GrigliaTests reinserts rows with a raw INSERT and never closes forms. The others only watch PrintDir for new files. StampaTests does not remove files at all, even though its Stampa helper compares PrintDir before and after a print, so the reports it writes are probably left there unless that helper removes them, which still needs a look.

The weak spot in StampaTests is ordering. Its Apri deletes the settings before the Try starts. If Ambiente.Apri throws, Chiudi never runs and the remembered options stay gone for every later test. The copies of the cleanup have also drifted apart, which is how the folders end up being checked unevenly.

I want one abstract base class that implements IDisposable. In its field initialisers it creates oMenu, snapshots the BSCGBILC settbus rows, and records the current files in AscDir and PrintDir. Its constructor deletes the BSCGBILC rows. Its overridable Dispose closes every open form, deletes the BSCGBILC rows, restores the snapshot with SaveSettingBus, and deletes any file in either folder that was not there at the start. xUnit makes a fresh instance per test and disposes it even when the test fails, so the per-test behaviour I had with NuovoMenu stays, and the early-failure gap closes. A shared helper is the other option the code suggests, but it would still leave every test responsible for a Finally and for carrying the DataTable around. Keeping the constructor and Dispose on the base class takes that out of the tests entirely.

In StampaTests, the private Apri and Chiudi go away. Each test calls Apri(Of T)(oMenu, "DEMO"), which now resolves to the module function in Ambiente, and its Finally shrinks to frm.Close(). I keep that close so the form's FormClosing, which probably stores options, still happens inside the test. In the zoom test the timer is still stopped before the close, and any dialog left open is swept up by Dispose. PreliminariTests and OpzioniTests override Dispose, call MyBase.Dispose first, and keep only their own table restores and prinot and membil deletes. OpzioniTests loses its own settbus delete from its constructor because the base constructor already does it, and that runs before the derived constructor opens the form. GrigliaTests just inherits, so it now goes through SaveSettingBus, also closes forms, and watches both folders as before.

There are edge cases. The base class only handles BSCGBILC. I still need to confirm that FRMCGBILC_F stores its options under that same program key, or its settings will slip past the snapshot. Dispose deletes any new file in the folders, including files another process writes at the same moment, so parallel test runs against the same folders would get in each other's way. The folders also have to exist when the test instance is built.

For verification, after the whole suite runs in any order, the BSCGBILC rows in settbus should match what was there before. AscDir and PrintDir should hold no new files, and Application.OpenForms should be empty. A test that throws after opening the form should leave the same clean state.